When the coupon screen is closed while its countdown is still running, the timer keeps ticking in the background. It keeps writing to the timer text and may hide the barcode layout of a screen that is already destroyed. The countdown should stop when the screen goes away, so it no longer holds on to or touches views that are gone.

Right now the CouponTimer is a local variable in the method that sets up the screen. It receives the timer TextView and the barcode LinearLayout, and nothing else keeps a reference to it. OnDestroy only disposes barcodeBitmap, so a running countdown outlives the activity. It goes on calling OnTick and, at the end, OnFinish, against dead views. When the coupon has no time set, couponTime becomes Int32.MaxValue, so that timer runs for a very long time.

I'll keep the timer in a field so OnDestroy can reach it and call Cancel. There is a catch: OnFinish already calls this.Dispose(), and calling Cancel on a disposed Java-bound object would likely fail. So the timer records a finished flag just before disposing itself, and OnDestroy cancels only a timer that is non-null and not finished. The null check covers the case where the screen is destroyed before the timer is created. A test should close the screen mid-countdown and check that no further ticks touch the views. It should also close the screen after the countdown finishes and check that nothing throws.